The weather save/load test decides that save-slot creation and saving have finished by searching captured log output for specific message text. That makes the test brittle: rewording a log line or changing logging setup breaks it, even though saving still works. The test should wait on the actual completion result of those save operations and fail if they report failure.

Right now LoadedWeatherKeepsItsSavedDurations keeps the StringWriter returned by EquipmentJobTests.Level(). It fires the console commands "CreateEmptySaveSlotFile" and "SaveData" through Run, then polls inside Boot.Frames until the log contains "Save slot data file has been created." or "Saving finished". So the test is really checking log wording, not save completion. It also can't tell a failed save apart from a slow one, because both just end in a timeout. SaveGameDataManager.Instance exposes CreateEmptySaveSlotFile and SaveData with a success callback, so I'll call those directly and poll on a nullable bool that I reset to null before each wait. Checking done == true means a reported failure never passes, although it still shows up as a timeout and not as an immediate fail.

I still call Level() for its setup, but I drop the log variable. "Time_SkipHours 0.1" stays a console command, because this test doesn't care how that step is triggered. The 1000-frame limit, the 2 ms sleep, and the duration assertions stay as they are. I should check whether other tests also depend on those log strings. If none do, the messages are free to change.